When every hero dies while standing far outside the camera's view, using a continue from the defeat screen should still bring them all back to life where they fell. It should spend the continue and raise no errors. Today this case is not covered, and an off-camera position could stop the revive or make it go wrong.

The defeat continue screen appears once all heroes are dead. Pressing "Continue" spends one global continue and revives them. The heroes carry a StayOnCamera component, which can say a position is invalid when it lies outside the view. My worry is that the revive path probably relies on that check, or on a camera-relative placement. If it does, heroes who all died off camera, with none left on screen to anchor the view, might not revive, might be teleported oddly, or might log an error. I want a regression test that pins down the wanted behaviour rather than guessing at the current code.

The test runs a one-level game with no curses and one unlocked continue. It moves each hero to (100, 0, 100) and removes far more life than any hero has. After a couple of steps it checks that the defeat UI is active. It also checks that CurrentPositionIsValid is false for every hero, which proves the off-camera precondition really holds. Then it clicks Continue and asserts that the continue count drops to 0, that no hero is dead, and that no errors were logged. If the test fails, the revive logic needs fixing so it no longer depends on a valid camera position.